Saving and loading local chat history is unreliable. When several messages are saved at nearly the same moment, saving can fail with an exception. A message that arrives just as the background save finishes can sit unsaved until another message comes in. One failed image or file save also stops every message queued behind it. When history is loaded with a limit, the wrong files are dropped: they are not the oldest ones. File names too large for a 32-bit number fail to parse. Saving should be dependable under concurrent use, and loading should keep the most recent messages.

Right now SaveMessageToLocal and the batch overload both enqueue into msgSaveQue and then call RunWorkerAsync on saveMsgWorker if it is not IsBusy. That check and the start are two separate steps. Two callers on different threads can both see the worker as idle, and the second RunWorkerAsync throws InvalidOperationException, which the comment next to the check warns about. There is a second gap. If the DoWork loop has just found the queue empty and is about to exit, the worker is still busy. An item enqueued at that moment does not start a new run, so it waits until the next message arrives.

I plan to move the start logic into one private helper that takes a dedicated lock object, checks IsBusy and starts the worker, and have both save entry points call it. The lock makes check-then-start atomic among callers. For the stranded-item case I will attach a RunWorkerCompleted handler once, in the constructor next to the DoWork handler. It restarts through the same helper when msgSaveQue.Count is still above zero. I prefer this over polling or keeping the worker alive forever because it keeps the current single-consumer, start-on-demand design. The helper's IsBusy guard plus the lock keep it at one run at a time even when the completion handler and a new enqueue race. I still need to confirm that IsBusy reads false by the time RunWorkerCompleted fires, so the restart actually happens.

In the worker loop, when savestream comes back null for an image or a file, the code re-enqueues the item through SaveMessageToLocal and then returns. That return ends the whole DoWork run and leaves everything else in the queue waiting. Changing it to continue lets the loop keep working through the remaining items. The re-enqueued item gets picked up again later. A stream that stays null would keep sending the same item back to the queue, so that path deserves a look.

On the loading side, both places that trim to loadNum call files.OrderBy(...) and throw the result away. RemoveRange(0, files.Count - loadNum) then cuts whatever order the directory listing gave, not the oldest entries. I will assign the sorted result back with ToList. The key also parses the file name, minus its four-character extension, with Convert.ToInt32. Names that look like timestamps can exceed Int32 and throw, so I will switch to Convert.ToUInt64.

Tests should check several things. Many concurrent SaveMessageToLocal calls must not throw. An item enqueued right as the worker finishes must still get saved. A null save stream for one item must not block later items. Loading with more files than loadNum must keep the numerically largest names, including names beyond the 32-bit range.